A sonar set up with its upper and lower limit labels but no water-depth label does not reliably scale its ground bar. The limit-label positioning is also off, because it ignores the minimum share. Separately, a fresh water height sensor should follow the current water settings rather than stale ones. I want regression tests that pin these behaviours down so they stay fixed.

In Sonar, the block that positions things between the limit labels runs whenever `upperLimitwaterDepthLabel` and `lowerLimitwaterDepthLabel` are set. It probably also touches `waterDepthLabel`, so a sonar without that label may fail before `ground` gets its scale. The fix is to require `waterDepthLabel` in that guard and to measure `deltaPercent` from `minGraphicPerCent`. That makes a share of 0.8 land at about 0.78 of the gap, not 0.89. My test builds an inactive sonar with a `KGFUILocalize` keyed "DecimalSeparator", the two limit labels, a ground widget and a depth control at 6, and no depth label. It then activates the sonar, runs a frame and expects the ground's local y scale to be 0.8, to three decimals. That covers the skipped label path and the bar together.

For the height sensor I extend the existing draught test. After the current assertions I set `WaterConfig.Instance.detailNoiseOctaves` to 3. I then check that a newly built `WaterHeightSensor` reports a different height at the keel. This shows new sensors pick up the live config. That check probably relies on WaterConfig's `OnDestroy` only clearing `Instance` when it is still that object, and I should confirm the test scene setup respects this.